The stock group cache (grupos de estoque) has two problems when it reloads. First, if loading fails, for example because the data link throws, the cache stays marked as loading forever. Later reloads and anything else that checks that flag then behave as if a load were still running. Second, a group deleted at the source can still be found by Id after a reload, even though it no longer appears in the list. I want a failed load to leave the cache usable, and the Id lookup to match exactly the groups currently in the list. The other caches need the same fix.

Right now the reload sets carregando to true, pulls the groups from GRDataLink.DataLinkProxy.DataLink.ListaGruposDeEstoque(), and builds gruposDic from the old list so existing instances can be reused. It then clears and refills grupos. New items go into both the dictionary and the list. For existing items it adds the cached instance to the list, copies the new data over when the TimeStamp differs, and calls carregaObjetosRelacionados either way. Only after that does it call CalculaVersao and clear carregando. If anything throws along the way, carregando is never reset. That includes the data link call, the ToDictionary on the old list (which throws on duplicate Ids), Copia, and the related-object loading. The dictionary is also only added to after being built from the old list, so Ids that disappeared at the source stay in gruposDic.

I'll wrap the whole body after carregando = true in try/finally and reset the flag in the finally block. I won't catch the exception: the caller still has to see the failure, and swallowing it would hide broken data link access. After the loop I'll rebuild gruposDic from grupos. That keeps the instance-reuse logic in the loop, which needs the old entries, while making the final index match the list exactly. I'll do the rebuild inside the try, before CalculaVersao, so the version is calculated against a consistent pair. If a failure happens partway through, the list can be half filled. I'm not trying to roll that back here, only to make sure the flag is cleared. The same pattern goes into the other caches, such as anos agrícolas, empresas and parâmetros de sistema, so they all behave the same way.

Tests should cover three things. A data link that throws should leave carregando false and let the exception reach the caller. Reloading after an Id is removed at the source should make lookup by that Id fail. Reloading an existing Id should keep the same object reference while updating its data when the TimeStamp changes.